Every test class that needs a standard BASIC install of property 1 keeps its own copy of the install parameters. The copies have already drifted: the service start tests install without the help desk address, SMTP host or port that the SOAP and timer tests use. The test helper also builds the installer context by hand, so the installer example program that writes the settings file is never run by any test. I want one shared definition of the basic install that every test class uses. I also want installs in tests to go through that installer example, so that its argument handling is covered too.

Right now SoapTests and TimerTests each have a private InstallBasic method with the same nine KeyValue parameters: BASIC mode, property 1, the help desk mail, the 1234 setting, the 127.0.0.1 SMTP host, the desk login and secret, port 25, and the rooms Board Room and Hall. ServiceStartTests has a separate BasicInstall array that leaves out KeyValue5, KeyValue8 and KeyValue11. RunningService.Install clears the folders, copies Subrooms.xml and then rebuilds what the installer example does. It splits each argument on the first '=', fills an InstallContext, and calls ProjectInstaller.Install with an empty Hashtable.

There are two problems. One is duplication. Each class decides for itself what "basic" means, which is how ServiceStartTests ended up with a thinner settings file than the rest. The other is that the parsing in RunningService copies what InstallerExample.Main already does. So if Main's handling of Name=Value arguments ever changed or broke, no test would notice.

I'll put one InstallBasic on RunningService, next to Install, with the full nine-parameter set, and give it a short summary of what it sets up. All three test classes will call it, and their private copies go away. I could keep the helper's own InstallContext code and only share the parameter list. But then the installer example would stay untested, and there would still be two places turning arguments into context parameters. It's better for Install to hand the parameters straight to InstallerExample.Main. That means making the class and its Main public, since the class is currently internal and Main private by default. Then RunningService no longer needs System.Collections or System.Configuration.Install, so those usings can go.

I need to check a few edge cases. The old helper split on the first '=' only. I need to confirm Main does the same, so that a value containing '=' stays whole. None of the basic parameters has one, and the room list with its comma and space has to come through as a single value. ServiceStartTests now gets the help desk address, SMTP host and port it didn't have before. Its assertions cover the device structure, reading the settings, and password encryption. The extra settings probably don't affect those, but I'll read StartMakesTheDeviceStructureReadsSettingsAndEncryptsPasswords again to be sure nothing counts or compares the whole settings file. MonoServiceRunsMainWhichStartsTheServiceOnce starts the real service, which now has mail settings pointing at port 25 on this machine. That shouldn't matter unless something sends mail at startup, so it's worth a look.

Other callers still pass their own parameters to RunningService.Install, and they'll now run through Main as well, so their behaviour should stay the same as long as Main parses the way the old code did. While I'm in SoapTests, Tomorrow is a static field that is never reassigned, so I'll make it readonly.

No new test is needed. What counts is that every existing SOAP, timer and service start test still passes with the settings file now written by the installer example. That way the example's argument handling is pinned down by everything that installs. The room-name tests expecting "Board Room,Hall", and the request-help test mailing through the local SMTP server, are the clearest checks that the shared parameters reach the settings file intact.